The image card is picked from the wrong campaigns. Today any active campaign except a SPECIAL_EVENT can supply the SPECIAL_ID, so a special event's own ID never reaches the card. The card should show the SPECIAL_ID of an active SPECIAL_EVENT campaign, because that is what the card is for.

The loop walks m_arCampaign, skips inactive entries, and then skips any campaign whose TYPE equals E_EVENT_TOOLCAMPAIGN.SPECIAL_EVENT. It returns the first non-zero SPECIAL_ID from whatever is left. So the only campaign type that can never drive the image card is SPECIAL_EVENT, which is backwards. The comment even presents that skip as deliberate. Flipping the type comparison from == to != means only active SPECIAL_EVENT campaigns are considered. The comment needs rewriting too, so it no longer says the skip is intended.

Behaviour changes in two ways. Other campaign types that carry a non-zero SPECIAL_ID will no longer supply it. If several special events are active, the first in list order with a non-zero ID still wins. The fallback after the loop is not part of this code, and it probably covers the case where no special event matches. Callers may rely on the old results, so they still need a look. A test should check three cases: an active special event with a non-zero SPECIAL_ID is returned, an inactive one is ignored, and a non-special campaign's SPECIAL_ID is not returned.